Auto-saving a load changes its displayed name, which is a bug. After one auto-save, the load name label ends in ".ezh". Every further auto-save adds another ".ezh" and writes to a new file with that longer name, so old files pile up. Auto-save should write the load to its name plus ".ezh" each time, overwriting that same file, and leave the label as it is.

Right now AutoSaveFile appends ".ezh" to LoadName.Text and then opens a StreamWriter on that text. The label itself is the source of the file name, so the extension builds up on every call. The first save writes "T100.ezh", the second writes "T100.ezh.ezh", and the user sees the changed name. I can build the file name in a local string and leave LoadName.Text alone. The path stays relative, so the file still goes to the process's current directory, and the false flag still overwrites an existing file. I also want the writer closed even when ParseSaveFile throws. The outer catch currently handles the failure but leaves the stream open, so I wrap the parse in a try/finally.

The test sets a trailer number so the load is named "T100" and adds a gasoline entry. It points the current directory at a scratch dir and calls AutoSaveFile twice, answering the confirmation box each time. It checks that both calls return true, that the label still reads "T100", that only T100.ezh exists, and that the file holds the single expected line.